Changing the target of a project in the TWS settings window and pressing OK does not reliably stick: after saving and reopening, the project should come back with the chosen target and its integrated module, just as if it had been read from a file.

Today fromFrm assigns .Target from cmbTarget whenever a value is selected. Nothing else follows that choice. Leggi creates the integrated RTU1 module for targets where IsRTU1 holds, but it does this only while reading a file. So a project switched in the form, for example from Z_TWS4 to Z_TWS4_2, ends up with the new target and no ModuloRTU1, and probably saves and reopens inconsistently. I move the target-to-module mapping out of Leggi into a shared TWS function. When the target really changes, fromFrm sets ModuloRTU1 to a fresh module for an RTU1 target, or to Nothing otherwise. Choosing the same target leaves the existing module and the settings it loaded untouched, which is why the value is compared with .Target first.

There is a related problem in ctlTWSNetwork. CtlToTws decides whether to write the tunnel and DNS values by re-checking IsTWS0x and IsRTU1. If the target now has a tunnel, it would copy back fields that TwsToCtl never filled. It should instead remember the decision TwsToCtl made. A test should set Z_TWS4_2 on a Z_TWS4 project, press OK, save, reopen, and check that the target comes back.